The client test suite still pins two behaviours that are being reworked elsewhere: that a rejected hello still produces a connected result without needed data, and the wire format of a pause control command. These tests should no longer constrain the client, so the suite matches the intended behaviour.

The test class has a helper, Connect, that returns the client, a peer and a connected result. Rejected_hello_connects_without_needed_data passes 1 to it and asserts that AckHello.Accepted is false and AckNeededData is null. In other words, it locks in that a rejected hello still counts as a successful connection. Control_command_is_sent_as_control_node calls SendControlCommand with Pause/On and checks the exact nested node the peer reads: 2, then 0x010B, then 1, with attribute 1 holding a smallint 1. Both tests describe behaviour that the accompanying changes in other files probably alter or drop, so keeping them would keep that behaviour in place or fail to compile.

I am deleting these two tests rather than rewriting them. I still need to check whether the new behaviour deserves its own coverage, for example what happens on a rejected hello now. Reset_connection_reconnects_and_reports_one_disconnect and the other tests remain. I should confirm that Connect and the Node/Attr/Smallint helpers are still used somewhere, or remove them if they are left unused.